Under Mono, a full local sync records only the sync folder itself. Files and subfolders inside it are skipped, because their root-relative paths come out joined with '/' and fail the match against the folder. The whole sync folder tree should be recorded on every platform.

GetLocalItemPath currently strips the application root prefix and returns the rest unchanged. On Mono, FileInfo and DirectoryInfo FullName join with '/', so an item comes back as something like "Docs/a.txt". The scan in LocalSync.ProcessRootItems appends "\" and checks it against the sync folder path plus "\". "Docs/a.txt\" never starts with "Docs\", so everything under the folder is dropped. Patching that one comparison would leave every other consumer of the stored path with mixed separators. The better fix is to normalize where the database form is defined: turn '/' into '\' and trim any leading '\'. That gives one canonical form and matches the documented "no leading separator". Paths outside the root still pass through untouched.

The scan test should now cover the whole tree. It should check a nested folder, a file in the sync folder and a file in a nested subfolder. It should also confirm that nothing in the unlisted sibling folder is recorded. The old comment explaining the Mono limitation goes away.